In exported result spreadsheets, cells that use the value style display as seven-digit, zero-padded whole numbers. Leading zeros are added and any fractional part is hidden, so the readings look wrong. These cells should show the numbers as they were written, without padding or forced rounding.

Right now the named value style (VALUE_STYLE_NAME) is created or reused on the template workbook. It gets centred alignment, non-bold font, and a number format of "0000000". That format pads every number to seven digits with leading zeros and rounds off decimals. A reading of 85.3 therefore shows as 0000085, which is misleading. The style is probably applied to general measurement values, not to identifiers that really need a fixed width. I want to switch its format to "General" so Excel shows each value as stored. I'm keeping the alignment and font setting as they are. I'm not using a specific decimal format, because the neighbouring one-decimal style already covers values that need fixed precision.

A style that already exists in a template gets its format overwritten too, so older templates pick up the fix when they are reused. I still need to check that nothing relies on the padding, such as a serial number or ID column that is written through this style. A test should write a small value and a fractional value into a cell that uses this style, then assert that the style's number format is "General", not zero-padded.